The purchase-order line lookup breaks when an article ID or order number contains characters such as &, #, spaces or +. The query string gets corrupted, and the server receives wrong values or no values. Both free-text values should reach the API exactly as typed or scanned.

Today the request to GetLineaPedidosCompraArticulo builds its query string by interpolating sIDArticulo and sNPedido directly into the URL. Any reserved character in those values changes how the server parses the query. An & splits the value into a new parameter, a # truncates everything after it, a + becomes a space, and spaces or non-ASCII characters are left to HttpClient's own handling. The comment already notes that IDLineaPedido is an int and only the two strings are free text. So only those two strings need escaping, and I leave the int alone. I'll wrap each string in Uri.EscapeDataString. It percent-encodes every reserved character, which fits a single query value. Uri.EscapeUriString would leave & and # unescaped. Swapping the method for a query builder would be heavier than this needs.

The same pattern appears in the sales GetPedidoVentaLineaArticulo call, so I'll escape sIDArticulo there as well. Other string-built API URLs probably need a look too. One edge case matters: EscapeDataString throws on null, so I should check whether either value can be null at the call site. A test should pin down that an article ID like "A&B #1+2" reaches the server intact, and that plain alphanumeric values are sent unchanged.